The analyzer form tests for AutoPilot_Form and NMEA_Form repeat the same UI steps by hand. One is cancelling the Přidat dialog and confirming the file list is unchanged. The other is checking files in checkedListBoxData and selecting one. Each copy hard-codes its own item count and checks only particular indices, so adding a data file to a test means editing every copy. I want these steps written once and shared, so the tests stay short and stay correct when the file count changes.

Right now each test cancels the add dialog with Okna.Odpovedet and clicks buttonPridat_Click via Okna.Kliknout. It then asserts that seznam.Items.Count equals the literal 2, which only holds because two files ("jizda1.dat", "jizda2.dat" or "staticA.dat", "staticB.dat") were preloaded. The selection tests call SetItemChecked on fixed indices, 0 and 1 in one test and only 0 in another, before setting SelectedIndex. The Okna helper class already has a loop that checks every item and selects index 0 in the print-protocol helper, so the pattern is duplicated there as well.

I'll add two helpers to Okna. PridatZrusit records the item count before clicking and asserts it afterwards, so no literal is needed. ZaskrtnoutVseAVybrat checks all items, sets SelectedIndex to the given index and returns the CheckedListBox, because the clear tests still assert Assert.Empty(seznam.Items). The print helper should reuse it too. One behaviour change: the clear test used to check only item 0 of the two, and now checks both. That probably doesn't matter, since buttonVymazat_Click empties the list, but the Assert.Empty checks on the list and on the chart Series should still pass. The NMEA selection test doesn't need the return value and can ignore it. Selecting an index still fires the selection handler, so the label assertions that follow should hold as before.